The engine's task-state vocabulary has changed, and the data governance view still checks for the old states such as Finished and SiplingsFinished. It should again react when its "Calculate categories", "Reload rules" and fetch-data tasks complete. On completion it should reload its data and redraw charts from the fetch queue, in step with the other modules that follow the same states.

The notification handler switches on the task name. For "Calculate categories" it sets IsNowCalculating from Finished or Canceled and reloads data on SiplingsFinished. "Reload rules" reloads and subscribes to Session.Current.PropertyChanged on SiplingsFinished. The fetch branch dequeues from m_fetchDataQueue and redraws charts only on SiplingsFinished. The engine's TaskState now seems to use Executed for a completed task. Other views are moving Finished and Stopped to Executed, and Failed to Error. So these comparisons either no longer compile or never match.

I map every completion check here to Executed and keep Canceled as it is. The structure and the queue guard stay unchanged, but this is not only a rename; it also changes behaviour. One edge case: the old code told Finished apart from SiplingsFinished, and now both conditions rest on the same state. Reload and the IsNowCalculating update therefore fire on one notification. Whether IsNowCalculating should really be true on completion is probably worth its own look. The comment above the fetch branch still names SiplingsFinished and needs updating. A test should send an Executed notification for each task name and check that data reloads, that the session handler is attached, and that exactly one queued item is dequeued and redrawn. Other states should leave the queue untouched.